The report mailer has its SMTP sender account and password written directly into the code. Changing the account or rotating the password means rebuilding and redeploying the program. The sender's login should come from the program's configuration, so it can be changed per deployment without touching code.

Right now the mail-sending routine in the report code builds an SmtpClient for port 25 with EnableSsl on and a five-minute Timeout. It sets Credentials to a NetworkCredential built from a literal address and a literal password. Because the login lives in source, every account change needs a new build, and everyone with the code sees it. I will read both values through ConfigurationManager.AppSettings under two keys, ReportMailUser and ReportMailPassword. The host, port, SSL flag and timeout stay as they are. I am choosing appSettings over a new settings class because the call site only needs two strings.

The app's config file needs both keys added, and existing deployments have to be given them. If a key is missing, AppSettings returns null. NetworkCredential will probably accept that, so the failure only shows up as an authentication error when the mail is sent. A test should check that the credential's user name and password match the configured values.